The connection service's request call takes a boolean that controls what happens when a request comes back with a given auth-failure status. Callers pass it as a named argument, but they disagree on its name. The invoice source writes it one way, and the payment, push and recharge sources write it another way that suggests a forced sign-out. One billing client call also names its cache argument inconsistently. Readers cannot tell whether these are the same option. The goal is one clear, consistent name at every call site, with each call keeping its current flag value and status code.

Every method in the invoice source goes through `_connectionService.Request`. It passes the lambda, then `actualViewModel`, then a named `refreshToken: true`, then a positional `HttpStatusCode.Unauthorized`. The payment, push and recharge sources call the same kind of `Request` with the flag in the same position. There it is named `forceSignOutIfNotAuthorized: true`, followed by `Unauthorized`, or by `Forbidden` in `GetPaymentMethodsInfo`. The slot is the same, but the names differ, and they describe different actions: refreshing a token versus signing the user out. That mismatch is the problem. Anyone reading one source gets a different idea of the option's effect than someone reading another.

I am settling on `shouldRefreshToken` as the single name for that parameter and updating every call site to use it. I considered two other routes. I could drop the name and pass a bare `true`, but that makes the calls harder to read, because the value sits next to an unlabeled status code. I could keep both names through an overload, but C# has no parameter aliases, so I would be maintaining two near-identical signatures for no gain. A single renamed parameter is the smallest change that gives everyone the same name.

The named argument comes before a positional one here, so C# only accepts it if the name matches the parameter at exactly that position. That helps me. Once the parameter is renamed, any call site I miss, whether `refreshToken:` or `forceSignOutIfNotAuthorized:`, fails to compile instead of quietly doing something else. The build is therefore the check that I have covered every source, including the ones outside the invoice file. I must not change any flag value or status code while editing. The 403 in `GetPaymentMethodsInfo` has to stay 403, and the balance request keeps the `cancellationToken` it passes today.

In the same file, `GetBillingAccountBalanceWithCoverPages` receives its cache setting as `cacheConfig: cacheConfig`. The billing client's parameter is being renamed to `cache`, so this call becomes `cache: cacheConfig`. The local variable keeps its name. This argument is also followed by a positional `cancellationToken`, so the compiler will catch a mismatch here too. Other callers of that client method probably need the same edit, and I will search for them.

There are comments in the other sources, such as "A 401 here makes the connection service force a sign-out" and the note about 403 in the payment source. They describe the flag in sign-out terms. With the new name, those comments may read as contradictory. I still need to look at what the connection service actually does when the flag is set, and then decide whether the comments or the name describe it better. I am not changing any behavior here; this is a naming change only.

For tests, most of the protection comes from compilation. A unit test around the connection service should still pin the behavior. It should show that a request made with the flag set and the configured status triggers the same handling as before, for both `Unauthorized` and `Forbidden`. A second test should show that a different status does not trigger it. If existing tests or mocks name the parameter explicitly, they need the new name as well.